The code that builds the dynamic row types for the IxtaVel data source uses a mix of naming styles for its local variables. Most locals carry the "obj" prefix the project uses for object references, such as objTypeBuilder, objField and objILGenerator. A few in the same block do not: the assembly builder, the property builder, and the getter and setter method builders. The inconsistency makes the emitting code harder to scan and review. These locals should follow the project's prefix convention, and the generated types and their runtime behaviour must not change.

Right now the method caches generated types in dicTypes. When a new type is needed, it lazily creates a dynamic assembly and module named "IxtaVelDataSource" if moduleBuilder is null. It then defines a type "DataSourceRow" plus the current count. For each key in lstKeys it emits a private object field "m" + key, a public property, and get_/set_ accessors. The setter stores the value and then calls miRaise before returning. Most locals already follow the project's Hungarian-style convention: objTypeBuilder, objField, objILGenerator, objType, strKey, lstKeys, dicTypes. Four do not: assemblyBuilder, property, getter and setter. That is the only problem, a style inconsistency inside one tight block of IL-emitting code.

I'll rename them to objAssemblyBuilder, objProperty, objGetter and objSetter, and update every use. That covers the DefineDynamicModule call, both GetILGenerator calls, and the SetGetMethod/SetSetMethod wiring. I'm deliberately leaving moduleBuilder, accessorAttributes and miRaise alone. moduleBuilder is assigned without a declaration here, so it is probably a field, and renaming it would reach beyond this block. accessorAttributes is an enum value rather than an object reference, so it's unclear the "obj" prefix applies to it. miRaise already carries a prefix that appears to mark a MethodInfo. I'm keeping the change to locals declared in this scope so it stays a pure rename with no ripple into other members.

The edge cases are about getting the rename exactly right. objILGenerator is reused for both accessors, so each GetILGenerator call has to be taken from the matching builder: the getter from objGetter, the setter from objSetter. Swapping them would emit the setter's IL into the getter. objProperty must still receive objGetter as its get method and objSetter as its set method. The names passed to DefineDynamicAssembly, DefineDynamicModule, DefineType, DefineProperty and DefineMethod are string literals or built from strKey or dicTypes.Count, and none of them change. The emitted type shape is therefore identical. No other file needs touching, because these are all method-local names.

A test should pin down behaviour that a rename must not alter. Generate a type from a known list of keys. Check that each key appears as a readable and writable property of type object, and that a set value reads back unchanged. Check that setting a property still triggers whatever miRaise notifies, probably a property-changed event. Check that requesting the same key set twice reuses the cached type. If the existing suite already covers this, a passing run after the rename is enough.